On a phone, the app is meant to start with the Android interface, but login and the world always come up with the PC one. Walking into the Mumble salon also looks for the voice component in a way that only suits the PC interface. Phone users should get their own interface from the login onward, and the salon should move them between the PointCom and Salon voice channels the same way it does on PC.

Right now GlobalInterfaceController.Awake and InterfaceLoginGlobalController.Start always switch on the PC panels and make contr_PC the current controller. A phone is only faked afterwards, by toggling panels by hand in the Inworld.Android helper. MumbleSaloon reads Mumble_component from a ChatController on the current controller, which probably only fits the PC interface. I can't patch that test helper further, because a real phone never starts from the PC setup. So both interface controllers should choose their panels from Application.platform, and MumbleSaloon should ask the current controller for its mumble object through get_mumble_object, which both interfaces can answer. That still needs a check on the Android controller.

Inworld.Android then only sets the platform before the Login scene loads. Every login helper has to look for Interface_Android instead of Interface_PC on a phone. The existing Android tests in the menu and chat files call Android() before they log in, and the movement one sets Application.platform itself before it arrives. The new voice test logs in on a phone and turns Mumble on through the Android chat controller. It should check that the user starts in PointCom, that entering the salon trigger moves them to Salon, and that leaving it brings them back to PointCom.